The wrapper classes in DeviceManagerSDKWrap reach the SDK's native entry points through a static class named Module1. That name says nothing about what the class holds, and it reads like a leftover. Anyone who follows a call from a device, template, lamp, channel or preferences wrapper has to already know that Module1 means "the native functions". We want that class to carry a name that states its job. Every wrapper and every comment that refers to it should use the new name, and no behaviour should change. The purpose is readability and a naming style that fits the usual .NET convention for interop holders.

Right now the template wrapper reads and writes everything through static calls on Module1. The DeviceType getter passes GetTemplateType(m_pUnman) into a DeviceTypeWrapImpl, and the setter marshals value.Name with ToNativeWString into a stack BufferHandle before it calls SetTemplateType. The Name, Id and UID getters call the matching native getter and pass the result through FromNativeWString. The DeviceUID getter and setter work the same way, and Communicator wraps GetTemplateCommunicator. The device, lamp, channel and preferences wrappers use the same pattern. The only fault is the name Module1. It hides the fact that this is the P/Invoke surface, and the comments that say "see Module1's Channel region" inherit the same problem.

I'm renaming the class to NativeMethods, the conventional .NET name for a class that holds extern declarations, and updating every call site. I considered two other routes. One was a using-static alias, which would avoid touching the call sites. The other was to keep Module1 as a forwarding shim. Both would keep the old name alive and leave the code split between two names. A straight rename is mechanical and the compiler checks it. The signatures, the BufferHandle out-parameter pattern and the order of calls all stay as they are, so nothing about marshalling or lifetime changes.

Besides the class declaration, I have to update the template, device, lamp, channel and preferences wrappers and any other file that names Module1, including comments, because a stale reference in code breaks the build. Afterwards I should search the whole project for "Module1", covering strings, docs and any reflection-based lookups, since the compiler won't catch those. A test doesn't need to cover new behaviour. The project should still compile, and the existing wrapper tests should still round-trip values such as DeviceUID and DeviceType names through the native layer exactly as before.